Property attributes across the harness project core name unit classes through a patchwork of overlapping enum members. The same quantity appears as DISTANCE, MIN_BEND_RADIUS or BAS_UNIT_CLASS_LENGTH, and a ratio as PERCENTAGE or RATIO_PERCENT. Two declarations of one property, such as MinBendRadius_VH or FillRatioMax_VH, can disagree about its unit class. The property interfaces in this file should declare their unit classes from the same consolidated set the rest of the codebase now uses. Each property should convert and display its value consistently wherever it is declared.

Today the property interfaces in this file tag their ValueHolder members with UvpProperty attributes whose UnitClass comes from several specialised or legacy members. PreferedPlating uses GENPURPOSE. MinBendRadius_VH and TwistFactor_VH use MIN_BEND_RADIUS. FillRatioMax_VH and LengthCorrection use RATIO_PERCENT. Both RatedCurrent_VH declarations use ELCURRENT, and CoreDiameter uses COREDIAMETER. Elsewhere the same properties are declared with yet other members. The other MinBendRadius_VH declaration says DISTANCE, and its FillRatioMax_VH says PERCENTAGE. Editable attributes on occurrences use CU-prefixed and BAS_UNIT_CLASS_ names. So one quantity can end up in different unit classes depending on which interface the grid reads it through.

The other files are already moving to a small canonical vocabulary: LENGTH, RATIO, NONE, NUMBER, COUNT, TEMPERATURE and STRING. I'll bring this file onto the same set. Length-like values become LENGTH: MinBendRadius_VH, TwistFactor_VH and CoreDiameter. RatedCurrent_VH becomes CURRENT in both IUVPDOccLight and the interface above it. FillRatioMax_VH and LengthCorrection become RATIO, and PreferedPlating becomes NONE. For MinBendRadius_VH and FillRatioMax_VH this makes the two declarations finally agree on LENGTH and RATIO. I'm doing a direct member-for-member substitution rather than keeping the specialised classes as aliases. Aliases would let the old names linger, and the whole point is that one quantity has one class. The specialised classes probably exist only to tweak conversion, and keeping them defeats the consolidation.

Some choices need care. PreferedPlating is declared twice here. One doc comment claims GENPURPOSE makes the grid treat it as a ValueHolder, while the other describes it as a plain string with no unit class. NONE matches that second description, and I'm setting both declarations the same way. The two RatedCurrent_VH attributes have to stay in step because the interfaces share no base carrying the attribute, so I'm changing both together. TwistFactor_VH was deliberately tied to the tubing's MinBendRadius_VH through MIN_BEND_RADIUS, and moving both to LENGTH keeps them converting identically. CoreDiameter was kept apart from OutsideDiameter on purpose. Mapping it to LENGTH means it now converts like any other length, which I believe is intended under the consolidation but is worth confirming with whoever owns core sizing.

The riskiest edge case is the ratio mapping. The comments promise that RATIO_PERCENT shows a stored 0.6 as 60 % and a stored 0.05 as 5 %. I need to check how RATIO formats in the grid. If it shows the raw fraction, users will see different numbers for FillRatioMax_VH and LengthCorrection even though the stored values are unchanged. Several doc comments in this file still describe GENPURPOSE, RATIO_PERCENT, MIN_BEND_RADIUS and COREDIAMETER behaviour, so they need a look to match the new classes.

The using directives for Core.Config, Core.InteropServices and Core.UvpExt look unused in this file once the attributes reference only Core and Props types. I'll drop them and let the compiler confirm. I'm leaving the nameof-based names and resource keys alone, including MinBendRadius_VH's borrowed MaxBendRadius keys, because this work is about unit classes only. Any other declarations of these properties, and any code switching on the retired enum members, probably need the same treatment. Those still need a search.

A test should reflect over these interfaces and assert each UvpProperty's UnitClass. MinBendRadius_VH, TwistFactor_VH and CoreDiameter should be LENGTH, FillRatioMax_VH and LengthCorrection RATIO, both RatedCurrent_VH CURRENT, and both PreferedPlating NONE. It should also check that every interface declaring MinBendRadius_VH or FillRatioMax_VH agrees, and pin down how a RATIO value such as 0.6 is displayed so any formatting shift is caught.